The section-column names used when reading and writing the "Sections" table are being renamed to match the table's real columns, and this code still uses the old names for the date column and the start-station column. It needs to use the new names so that it builds and keeps checking and stamping the right columns. Behaviour should stay the same.

Today the check reads the first row and tries to convert two fields. The value at SectionColumns.BeginDateTime must convert to a DateTime and the value at BeginStationM to a string. If either fails, the check logs and returns false. The placeholder writer fills every column with "TextObject" and then puts DateTime.Now in the BeginDateTime slot. WriteSection changes the caller's array in place by stamping the same slot. The SectionColumns members BeginDateTime and BeginStationM are being renamed to Datum and StartStation. Once that lands, every use here refers to a member that no longer exists.

I could keep the old names as aliases in the enum, much as the command enum now maps old spellings onto existing members. That would leave two names for the same column, so I'd rather update these call sites and the comments that mention the column. The aliases would also only help if something outside the project still needs the old names.

WriteSection expects the caller's array to be at least the date column's index plus one long. I need to check whether the renamed member keeps its position, and confirm that NumberOfSectionColumns still matches. Callers elsewhere probably build these arrays too, and they also need a look. A test should confirm that the placeholder row carries a DateTime in the date column and text everywhere else. It should also confirm that the first-row check returns false when the date field cannot be converted.